The session's show command lists the player's values and then the texts of each open popup, but two popups come out nearly empty. The boss popup's dragon-stone counts never appear, and the power-open popup drops the awakening requirements it displays, the stones, opens, arena wins, boss max and total-power rows. Scripted tests and anyone reading the output need to see what those popups actually say, so these texts should be printed with the rest.

Today Show() walks each open popup field, takes the part of its name after "menu", "popup" or the first three characters, and prints every field of type Text whose name starts with "textPopup" plus that part or "text" plus that part, ignoring case. For menuBoss that part is "Boss", but the stone texts are named textPopupWeaponStone. For menuPowerOpen it is "PowerOpen", but the requirement labels are named textPopupOpenPowerInfo, and textPopupOpenPowerInfoArange is a Text array. The filter checks the type for exactly Text, so even a matching array would be skipped.

I could widen the name rule, but no general rule joins "Boss" to "WeaponStone", and a looser rule would pull in unrelated texts. A small table that maps a popup field name to one extra prefix states the two exceptions plainly. Popups not in the table get "-" as a placeholder, which no field name should start with, so they keep today's behavior. A field that matches the extra prefix is included whatever its type. I read it as a Text array or else wrap it as a single Text. Anything else comes out null and is skipped, as are empty texts. Array entries get an index suffix so the rows stay apart. Plain Text fields print exactly as before.

A test should open the power-open popup and check the indexed rows, for example that textPopupOpenPowerInfoArange[4] now shows the total-power label. It should also open the boss popup and check that a textPopupWeaponStone line is printed.